Several controls on the main form have names that do not match what they do. The trackbar that sets the wavelength step width is called ThresholdTrackBar, its numeric box VoltageInput, and the button whose visibility this file checks is ReadToolButton. Other controls are mislabelled the same way. Anyone reading the export or series code is misled about what drives the wavelength column or when the settings grid gets filled. The controls should carry names that describe their real role. Exported files, clipboard text and behaviour must stay exactly the same.

In this file the export loop writes one line per sample. The wavelength is GetStartWavelength plus ThresholdTrackBar.Value times i over 10, rounded to 0.1, with the unit suffix added only when IsVisible is set. Elsewhere a check on !ReadToolButton.Visible decides whether PopulateSettingsGrid runs for the series. The trackbar is really the step width in tenths: EnforceMinimumInterval keeps it at 1 or more, and UpdateIntervalDisplay mirrors it into the numeric box. So "Threshold" and "Voltage" are just wrong labels. From how the flag is used, the button is probably the disconnect button, so it is visible while a device is connected.

I am doing a pure rename and changing no logic. The rename has to cover the whole partial class: the designer fields and their event wiring, the clipboard and file export paths, the speed-sync handlers and their doc comments, OnRunClicked, and ShowValueDialog. I rename ThresholdTrackBar to stepTrackBar, VoltageInput to stepInput, ReadToolButton to disconnectButton, normalizeCheck to absoluteCheckBox, LimitCheckBox to manualExposureCheckBox, ApplyButton to calibrateButton and ConfirmCheckBox to seriesCheckBox. Comments that still speak of voltage, grating or wavelength get corrected too. I keep absoluteCheckBox's condition exactly as it is, so values are still divided by the maximum when the box is unchecked. Designer files can easily keep a stale reference, so I need to look at them and at every handler hookup. A clean build will catch any code reference I miss.

A test should pin the output down. With a start of 380 and the trackbar at 5, sample 3 has to come out at 381.5. The unit suffix must appear only when IsVisible is set, and the settings grid must fill only while the disconnect button is hidden.